In FriendList, the method that fills each list row keeps the offset into m_s_user_public and m_timeArray in a local called `num`. The name says nothing. Anyone reading the uniqID assignment or the several array lookups has to trace the switch to work out that this is the first index of the current page for the Receive list and zero for the other lists. I want that value's name to say what it is, so the paging logic can be read at a glance. Behaviour must stay exactly the same.

Right now the row setup declares `int num = 0`. Only the Receive case sets it, to m_currentPage * m_listMax. For Friend and Send it stays 0, which the existing comment says too. It is then added to `i` for itemObj.uniqID and for every lookup in m_s_user_public (icon, nickname, level, friend counts, custom-parts check, last_login) and in m_timeArray. So the value is the index of the first entry on the page being shown. `num` hides that, and in this codebase `num` also means unrelated things, such as blueprint counts elsewhere. The other files changing alongside get the same kind of clean-up, for example `column` and `row` in DevelopSelect and `listItem` in PhotonRoomManager.

I'll call it `pageTop`. That reads correctly for all three list types: it is the top of page m_currentPage in Receive, and the top of the single all-in-one "page" for Friend and Send. A name tied only to Receive paging, such as `receiveOffset`, would be misleading in the other cases. I could instead compute the offset inline, or pull it into a helper, but that would repeat the multiplication across about ten uses or add structure for a one-line switch. Renaming the local is the smallest clear step. I'm keeping the switch as it is, so the Receive-only paging is still visible and the comment still applies.

This is a pure rename, so every use has to change together. That covers uniqID, each m_s_user_public index, and both m_timeArray lookups in the Receive and Send cases. A missed use would simply fail to compile, so the compiler catches gaps. No other members are affected. As a check, the rows for Friend, Send and Receive (including a later Receive page) should show the same names, levels and dates as before, and tapping a row should still report the same uniqID.